Blood droplets from the blood effect pass straight through walls and floors and keep drifting until they fade. That looks wrong, because blood should stop where it hits geometry. Droplets should end on contact with world surfaces instead of travelling through them.

The particle system setup in BloodFx already configures a collision module. It sets the type to ParticleSystemCollisionType.World, sets collidesWith to the RoR2 world layer mask, and sets lifetimeLoss to 1. But collision.enabled is false, and the comment treats the droplets as billboards that are not collidable. So all of that configuration is dead, and the particles ignore geometry. The fix that fits is to switch the module on, since a lifetime loss of 1 already makes a droplet die on its first contact. I also replace the comment so it says what now happens. I'd rather not add decals or custom raycasts. The built-in world collision is already set up and limited to the world layer, so characters and other layers stay out of it.

One edge case is that thrown and non-thrown droplets share this path, so both gain collision. The other is cost: world collision adds per-particle work. A burst lasts roughly 1.2 seconds, going by the Expires value set on BloodLifetime, so the load stays short. To check the change, I'd spawn blood against a wall and confirm the droplets vanish at the surface rather than passing through it.